Connecting to an AquaSorp fails or comes out unreliable. The serial baud-rate probe always finishes on the last rate in its list, even when an earlier rate got a prompt back. Temperature replies and dumped records report MaintainTemp and IsAdsorption as false, because the device sends these as "1"/"0". Connection should stay at the rate that answered, and these flags should read correctly.

The connect routine loops over the baud-rate array, and for each rate it writes an empty line and reads up to ">". Nothing leaves the loop on success, so even if 115200 answers, the port is moved on through every later entry and ends at 9600, the last one. A comment already admits this. The fix is to break out of the foreach right after ReadTo returns. A failed read still falls into the catch and moves on to the next rate. I still need to check what happens after the loop when no rate answers, because breaking early does not change that path.

The flag parsing is a separate bug. Boolean.TryParse only takes "True" or "False", so the numeric column in the record dump and the second word of the get -temp reply always give false. I'll compare the text directly with "1". Anything else, including "0" or garbage, gives false. That keeps the current no-throw behaviour for bad values. A missing second word still throws at words[1], and the comment above that line already says so. The comment in the record parser that says TryParse leaves "0 or false" should drop "false", because no TryParse sets a boolean now. Tests should check that a "25.5 1" temperature reply gives MaintainTemp true, and that dump rows with 1 and 0 in the adsorption column come out true and false.